Under Mono, the single-instance check does not work. If a second copy of Dokobell starts while one is already running, it does not bring the existing window forward. It just opens as a separate instance, so two bells can end up running at once. The duplicate-launch detection needs to recognise another running copy of this program on Mono the same way it does on Windows. The second launch should then defer to the first, and the Windows behaviour should stay unchanged.

Right now both `Main` and `ShowPrevProcess` find other copies with `Process.GetProcessesByName(curProcess.ProcessName)`. On Windows the process name is the executable's name, so this finds the other instances. Under Mono, an earlier copy probably appears under the runtime's name, such as mono-sgen, rather than under our name. The lookup then returns only ourselves, `Length > 1` is false, and the duplicate launch goes ahead.

I want one helper that both call sites use, so they always agree on what counts as "another copy". It keeps the existing by-name lookup. It then takes the runtime's name from `curProcess.MainModule.FileName`, and if that differs from `ProcessName`, we are running under a host. In that case it lists the runtime processes and keeps those whose `/proc/<pid>/cmdline` has an argument whose file name equals our entry assembly's file name. The cmdline is NUL-separated, so I split on '\0' and compare `Path.GetFileName` of each argument, which tolerates relative or absolute paths. I check `File.Exists` first so a missing `/proc` is skipped rather than thrown on. On Windows the two names should match, so the extra branch is skipped and the behaviour stays as it is.

Edge cases need care. The current process may be returned by both lookups; `ShowPrevProcess` already skips `currid`, but `Main` only checks `Length > 1` and does not skip it, so that is not fine. A process could exit between listing and reading; `File.Exists` narrows that window but does not close it. Unrelated Mono programs are excluded because their cmdline lacks our exe name. A test should pin down that, with another copy running under the runtime, the second launch counts more than one instance. It should also pin down that a lone instance counts exactly one.